On the account page, when the hardware promo is hidden and the account is lifetime, the "Support" section header sits at the wrong distance from the content above it. It should use the same tight spacing as other headers in that position so the layout looks consistent.

The support block starts with a Label for "account.support.section". Its second argument is chosen by the condition !showHardwarePromo & lifetime: when that condition is false it gets 20, and when it is true it gets HistoryPage. The 20 suggests this argument is a spacing value. HistoryPage probably names a page or navigation value, not a spacing, so the spacing in that case depends on whatever that value happens to be. That is the cause of the odd gap. It was most likely picked by mistake, since the name sits near other identifiers in this file.

The fix is to pass a literal 12 in the true case. That is a smaller spacing than the default 20, and it fits the idea that this label is the first item when nothing else comes before it. The third argument keeps the same condition and stays as it is. I only touch this one expression. The false case still yields 20. A check should pin down that, with the promo hidden and lifetime true, the label gets 12, and that in every other case it keeps 20.